Two boss tests in this test class both walk through a run of strike levels the same way. In each level they go to the door, press A, and check that current_level went up by one. The loop is copied in full into each test, and only the level numbers change. Anyone who needs to get into a later level has to copy it again. The walk should be written once and reused, so that the boss tests read by intent and any change to the door sequence is made in one place.

Right now the mission 1 boss test and the mission 13 boss test each have their own for loop. The first runs from level 2 to 4 and the second from 14 to 16. Each pass calls pad.WalkTo(1750), then pad.Press(Pad.A), then Assert.Equal on current_level. The only real input is the last level. The first level can come from the pad, because StartMission has already put the player on the level before it. So I'll add a small static helper that takes the pad and the last level. It starts at pad.Get<int>("current_level") + 1 and keeps the same walk, press and assert on every step, so a door that fails still fails on the level where it went wrong. Reading the start from the pad is better than passing both bounds, because a caller can't give a start that disagrees with where the game really is. If last is not above the current level, the loop does nothing. That is acceptable, and for now the boss tests are the only callers.

The doc comment should keep the x position detail: the doors sit near 1700 and the walk target is 1750. I'll also pull the kiosk join steps in the multiplayer tests into a helper in the same way, so both files follow one pattern. Nothing in the tests' behaviour changes. The existing boss assertions after the walk, such as boss_bar and the LowestRandom setup, stay as they are, and passing those tests again is the check.